The coding pane holds two separate references to the application shell. The constructor stores the shell it is given in a private field, but the public AppShell property is a separate auto-property. Code that reads AppShell sees null unless the host also assigns it. A shell the host assigns later never reaches the code that uses the field. Hosts such as the new scan screen set the shell after building the pane, so the pane needs one shell reference that both routes update. The file's unused namespace imports should also be dropped.

Right now the pane declares `public IAppShell AppShell { get; set; }` next to the private `_appShell` field. The constructor assigns only `_appShell`. A comment in the constructor admits the problem: setting one never updates the other. That only worked while nothing relied on both. The scan screen builds the pane with `new CodingPane(AppShell)` before its own shell is known, so that argument is probably null. Later its AppShell setter forwards the real shell through `codingPane.AppShell`. With the auto-property, that forwarded shell would never reach `_appShell`.

I could keep the auto-property and copy it into the field in a few places, but that leaves two sources of truth. Instead I remove the auto-property and make AppShell read and write `_appShell`, defined elsewhere in the class. Then the constructor argument and a later assignment land in the same place, and I update the constructor comment to say so. Because the constructor may receive null, anything that uses the shell still has to check for null until the host sets it.

While I'm in the file, I add a private `SOLVINOR_DEV_ID` that takes its value from `CodingFieldsControl.SOLVINOR_DEV_ID`, so the value lives in one place. Where it gets used in this class still needs a look. I also drop imports that appear unused: tsNetLib, VelraZo.Core, VelraZo.Security, the activity-security namespaces, the user-settings namespaces and some Sage control namespaces. A build will confirm nothing still needs them. A test should build the pane with a null shell, assign one through AppShell, and check that reading AppShell returns it. It should also check that a shell passed to the constructor comes back from AppShell.